The stored-language behaviour is covered twice: once in the localization test, which calls `switchLanguage` on the script directly, and again in a menu test that launches the game a second time. I want one test that drives the real menu in French, switches to English, and checks the choice survives a relaunch. That keeps coverage while cutting duplicate launches.

Right now the localization test launches in French without a data path and reads "Plus d'applis" from `TextLocalization.GetString`. It then makes a fresh data directory with `Directory.CreateDirectory`, launches again and calls `switchLanguage(Languages.en)` on the `LocalizationScript` it finds with `FindObjectOfType`. The menu test `StoredLanguageChoiceRelabelsTheMenuOnTheNextLaunch` repeats this through the UI. So one test bypasses the real path, and the other costs extra launches.

I'll fold the UI half into the localization test. It launches once in French with the data path, waits 5.5 seconds for the splash and clicks `MenuButton`. It then checks the `MoreFromText` label reads "Plus d'applis" and sends `switchLanguage` "en" to `LocalizationInit`, as a player would. It asserts "More apps" right away, then relaunches in French on the same data and asserts "More apps" again. Then I delete the menu test and its `NewData` helper, and use `Run.NewDataPath()` directly. That probably means `NewDataPath` must create the directory itself, which still needs a look. The merged test no longer checks the `PlayerPrefs` key directly. The relaunch assertion covers persistence instead.